In the level editor, deleting a key or door while a piece is held (highlighted for linking) breaks the hold. Deleting an earlier piece leaves the hold on the wrong piece. Deleting the held piece itself can later throw or link to something else. The held piece should stay held when other pieces are deleted and be let go when it is deleted, so links stay correct.

In PlayerInit, holder_id is an index into the key or door lists, with door_take, key_take and dx saying what kind of piece is held. RemoveKey takes an entry out of each list in key_door_mapX and shifts every later id down, but holder_id is left alone. So a held piece after the removed one ends up pointing at its neighbour, and a removed held piece leaves an id that may point at nothing. I will let go (ResetHilight and clear the flag) when the held piece is the one removed, and decrement holder_id when the held piece comes after it. I prefer this to dropping the selection on every deletion, which would needlessly throw away the user's work. The door removal path needs the same treatment, with dx checked so an X door and a Y door with the same id are not confused. The click-again-to-release checks also compare holder_id alone. Clicking a door whose id matches a held key's id releases instead of highlighting. Those checks must require the matching kind as well.

The test should cover four cases. Deleting an earlier door keeps the later held door, so a key linked afterwards is linked to it. Deleting the held door and then touching a key throws no exception. Deleting the held key lets it go, so a later door click links nothing. The saved key list and linkX reflect the remaining pieces.